Several comments across the code base, including the one on the Downloads-folder fallback in the Flashback import code, begin with a stray "Mended:" label. The label reads like a leftover change note rather than an explanation. The comments should read as plain descriptions of what the code does, so future readers are not puzzled by it.

In the import setup, downloadFolder is filled from SHGetKnownFolderPath with KnownFolder.Downloads. If that throws DllNotFoundException, as under Mono without shell32, it falls back to a "Downloads" folder under the user profile. InitialImportDirectory is then set from downloadFolder. The comment on the fallback starts with "Mended:". That word says nothing about the behaviour and hints at a fix history that does not belong in the source. The same prefix sits on comments about loading UxTheme.dll, the user32 sizing fallback, URL separator normalisation, and RDO session event binding. I am dropping the word and capitalising the next one so each comment still reads as a sentence.

This is a comment-only change. The try/catch and the fallback path stay exactly as they are, and so does the behaviour. There is nothing new for a test to pin down. A build check and a search for any other remaining "Mended:" comments are enough.